Several local variables in the writing/backup model code have names that hide what they hold, which makes the code hard to follow. The variable in GetMaxPstSize that stores the detected Outlook version is called MaxSize, which reads as if it were a size. The constructor variable in the reflection helper is misspelled "constuctor". The booleans holding the result of converting a mail item to EML are called CControl, EControl and IControl. These should be renamed so each name says what it holds. Behaviour must not change at all.

In GetMaxPstSize there are two locals, MaxSize and x64MaxSize. MaxSize is set to GetOutlookVersion() and then switched on, with cases like 2000. So it holds a version number, not a size. Meanwhile x64MaxSize holds the limit that is actually in play, set for example to 2 in the 2000 case. Anyone reading quickly would mistake MaxSize for the result. I'll rename it OutlookVersion, keep it an int initialised to 0, and use the new name in the switch. x64MaxSize keeps its name.

In the reflection helper, the ConstructorInfo local is spelled "constuctor". It is declared at the top, assigned from GetConstructor(Type.EmptyTypes), invoked to build LocalObject, and set to null in the finally block. I'll correct the spelling to "constructor" everywhere it appears. I considered whether the correct spelling could clash with another name in scope. It is an ordinary identifier, not a keyword, and there is no other local with that name here, so it is fine.

The three booleans come from separate branches that each call MailManipulator().convertEmailItemToEml into a temp .eml path:
- CControl is in the branch that logs from "AddItem" and then builds CreateParams. From the surrounding flow, that is probably the PST path.
- EControl sits in the next branch, which probably handles MBOX.
- IControl is in a branch that uses strMsgID for its file name, so it is probably the MSG path.

Renaming them PstEmlCreated, MboxEmlCreated and MsgEmlCreated states that each is a success flag and says which target it belongs to. The PST and MBOX values feed straight into their if checks, so those checks change along with them. In the MSG branch the following if tests m_objWriter.AddItem rather than the flag, so the flag is assigned but not read in the lines I am touching. I'm only renaming it, and whether that branch should check it is a separate question.

All of these are method locals, so no other file refers to them. Renaming them inside their methods is enough, and the compiler will catch any use I miss. I'm deliberately not touching other parts of the same methods: the x64MaxSize name, the Result/LocalObject pattern, and the logging strings. That keeps this a pure rename.

No new test is needed, because no logic changes. The build succeeding is the main check. If there are existing tests for GetMaxPstSize or the conversion paths, they should pass unchanged. A useful regression test would pin that GetMaxPstSize still returns the same limit for each Outlook version case.